The PosBusinessJobTests suite builds the same cash stored-value recharge (储值充值) of the member's card by hand in many tests. Each copy repeats the trade-number format, the cash payment pattern fields and the RechargeService call, and varies only the amount, plus sometimes a handover or staff id. It is noisy and easy to get subtly wrong in one place. I want every such test to say simply "recharge this much in cash", optionally tied to a handover or a staff member, and still get the trade number back.

Today each test that needs a recharge news up a MemberRechargeParamModel itself. It fills in MemberCardId, BusinessType.StoredValueRecharge, CashPatternId, "Test cash", PaymentPatternType.Cash and a TradeNo built from the business type, ShopCode and DateTime.Now.Ticks, then awaits RechargeService().OrderPayAsync. Only the amount, HandoverId and StaffId differ between copies. Some tests need the trade number afterwards, for example to find the balance flow or the recharge list row. Others discard it. Each file also carries the MemberCard service using, and some carry the param-model and enums usings, just for this block.

I'll put one private static async helper on the shared partial class, next to MemberAsync. It takes the amount plus optional handoverId and staffId, both defaulting to 0, and returns the trade number. Zero defaults should be right for callers that set neither, since those ids are longs and the old code left them unset. I'm preferring a helper with optional parameters over a shared param-model builder because callers only ever vary these three values, and named arguments like staffId: CloudStaffId keep each call readable.

Each caller then shrinks to one line. The usings that only served the inline block go away where nothing else in the file uses them. Files that still reference BusinessType or param models for other services keep theirs. No test should change behaviour: the same amounts, handover and staff ids, and trade-number shape go through, so the existing assertions on balances, flows, handover totals, day settlement and invoice quota are what verify it.